The new data item reader in the solution layer needs something that builds a location from its node, with the root connectors node as context. Today nothing in the Sync container satisfies that dependency, so the reader cannot be resolved there, even though LocationCreator already does this work.

In the Sync Ninject module, LocationCreator is bound only to ILocationCreator, in transient scope. The solution layer is gaining a DataItemReader that takes an IDataItemFactory and an ILocationProvider, and it calls CreateLocation with the RootConnectors element of the document and the Location node. LocationCreator, which resolves the root connector a location inherits from, is about to implement ILocationProvider as well. So the container has to hand out LocationCreator when ILocationProvider is requested. Otherwise, resolving anything built on DataItemReader probably fails in this program.

I'm putting both interfaces on one binding, Bind<ILocationCreator, ILocationProvider>, rather than adding a second binding. That keeps a single place that decides the implementation and scope, and it matches how the notifier interfaces below already share one binding. It also needs the Melrotra.Solution.DataItemContainer using. Because the binding stays transient, each resolve gets a fresh instance, so sharing between the interfaces has no state implications. A test should check that both interfaces resolve to a LocationCreator from this module.